The project's compiler output is cluttered with warnings about local variables that are assigned and then never read. In the rail/pattern code these come from locals such as a copy of the current stage, return values captured from tile generation in several pattern cases, and a boolean that is computed and then overwritten. Similar leftovers exist in the ninja, dog, wall and tutorial scripts. I want these dead locals cleaned out so that real warnings stand out. Gameplay behaviour must not change: the same tiles are generated in the same order, and stage progression is unaffected.

In `Rails`, several locals are written but never used. `StageToNext` copies `_Stage` into `stage` and then only works on `_Stage` directly. In the `SHURIKEN`, `SHURIKEN_HARD`, `CHARM` and `CHARM_HARD` pattern cases, the result of `GenerateTile` goes into `next` or `tile`, and nothing reads those names afterward. In the two pattern-list builders, `A` is set from `_AshigaruPattern > 1` and then immediately overwritten with `true`, and it is never read after that. Each of these produces an unused-variable or assigned-but-unused warning, and together they bury anything useful.

The fix is to drop these locals while keeping every call that has side effects. `GenerateTile` has to stay, because it creates the tile. I only stop storing its return value, so tile type, side (`sub_r`), the `ShurikenGen` argument, and the order and count of tiles all stay exactly as they are. Removing the `A` lines is harmless because nothing consumes the value. Reading `_AshigaruPattern` has no side effect, so I do not need to keep it for behaviour. One alternative would be to keep `A` and wire it back into the pattern selection, but that would change gameplay. Suppressing the warnings with pragmas would only hide the noise. Deleting the dead code is the honest cleanup.

The same kind of cleanup applies elsewhere. In `Ninja`, a temporary `sd` can be inlined into `_RotTgDeg = std.deg + 90f`. In the stun branch, the `rail`, `crnt` and `next` lookups are never used. I should still check that `GetCurrentTile` and `GetNextTile` are pure getters before dropping them. The unused `dt` in `Nindog`, the unused `normal` in `Wall.CreateCoin`, and the `step` copy in `Tutorial` go the same way, with `switch(_Step)` used directly. Nothing in `Tutorial` between the copy and the switch writes `_Step`, since the early return comes first.

There is nothing new to unit test. The check is that the build has no unused-local warnings in these files. Beyond that, a playthrough or a generation test should confirm that the shuriken and charm patterns still emit the same tile sequence, and that stage advancement and the tutorial steps behave as before.